The app-store review prompt cooldown in ClassUpUIPopupState is a bare 86400. Elsewhere, time spans are being moved onto named constants in DEF. The review cooldown should do the same so its one-day meaning is clear and it stays consistent. The behaviour must not change.

Right now, when the class-up popup decides to ask for an app-store review, it sets UserDataManager.GetCurrentUserData.ReviewTimeStamp to TWNetwork.EstimatedCurrentServerTime plus the bare literal 86400. Then it opens the two-button notice with appReviewOKCallback. The comment above explains the value with an example: a prompt at 1,000,000 blocks further prompts until after 1,086,400. The number is right, but a reader has to recognise it as one day. The same idea is being cleaned up elsewhere, for example the arena and boss-raid push checks that use 2 * 3600.

I'll replace the literal with DEF.SECONDS_PER_DAY. I'm using a named constant rather than writing 24 * 3600 inline, which would still leave magic numbers. I still need to confirm that DEF.SECONDS_PER_DAY exists and equals 86400. It's worth a look at why it is named differently from DEF.SEC_PER_HOUR; I'll leave the names alone. The comparison against ReviewTimeStamp elsewhere stays unchanged, and the comment's example still holds. A test should check that after a prompt, ReviewTimeStamp is the estimated server time plus exactly 86400.